Re-enabling time updates by setting DoUpdateTime to true while the game runs makes the clock run faster. Every extra set adds another loop that advances the time. Setting the flag again should leave exactly one loop running, so the clock keeps its normal pace.

The DoUpdateTime setter calls StartCoroutine(updateTime()) every time it is assigned while the application is playing. The setup code that wires onDayStart does the same when DoUpdateTime is already on. Nothing stops an earlier loop. Because updateTime keeps looping while DoUpdateTime is true, each set adds a loop that also advances the clock. The clock's own doc comment admits this. Two sets give double speed.

I'll make both call sites stop any running loop before starting one. The simplest way is StopCoroutine("updateTime") followed by StartCoroutine("updateTime"). The string form of StopCoroutine only stops coroutines that were started by name, so both starts must switch to the string form too. Keeping a Coroutine handle in a field would also work, but it adds state for no gain. Setting the flag to false still starts a loop, but that loop exits at once because the while condition fails.

I'll update the doc comment. The test should run the clock, set DoUpdateTime to true again, and check that the minutes gained over the same span stay within one of the earlier pace.